Some eTyp and eMeldTyp members in the Oklabi_NET library now use mixed-case names, for example Ganzzahl, Text and Fehler. Our code still refers to the old all-caps forms, so the tools no longer compile against the library. The references need to use the current member names, and the placeholder-key generation and long-text defaults must keep behaving as they do today.

In this file, the placeholder-key code switches on ei.GibTyp(). For eTyp.GANZZAHL it picks the first free number from 42 upward and appends it to sid. For eTyp.TEXT it builds an undef_ key from the same counter. A second switch fills long-text properties with 0 or "<undefiniert>". These member names no longer match the library's enum: the other call sites are moving to Ganzzahl, Text, Fehler, Reell, Kommazahl and Blob. So this is a mechanical rename of the case labels, with the bodies left alone. I won't add aliases or casts to int, because that would hide the mismatch instead of following the library.

Only some members change. FLIESSKOMMAZAHL, REELLZAHL, BOOLEAN, ZEICHENKETTE and KEINE keep their caps in the other files, and one file even goes from a lowercase zeichenkette to ZEICHENKETTE. So I should rename only what the compiler rejects, not normalize everything. The remaining references across the solution probably still need a look. A test should confirm that the generated keys (X.44, then X.44undef_2) and the long-text placeholders are unchanged.